The coordinate helpers on the drawing context have names that hide what they do. ComputeCount, ComputeLength, ComputeAdvance and ComputeBearing actually turn logical X and Y positions, widths and heights into pixels. Because the names don't say that, it's easy to use a position helper where a size is meant, and code like the scrollable adapter's snapshot and shadow drawing is hard to check. I want names that say plainly which axis each helper works on and whether it converts a position or a size. Every caller should use them, and rendering output must stay exactly the same.

The drawing context has four conversion helpers. ComputeCount and ComputeLength take a logical x or y and return a pixel position. The comment in SetOrigin says they offset by the current origin. ComputeAdvance and ComputeBearing take a logical extent and return a pixel width or height, which is why DrawRectangle and FillRectangle pass them x2 - x1 and y2 - y1. Nothing in those names says "horizontal position", "vertical position", "width" or "height". Reading a call like ComputeBearing ( shadowHeight ) means remembering a private mapping.

In the adapter that draws the scroll snapshot and the edge shadows, three of the four appear together; only ComputeAdvance is absent. During a drag the snapshot is drawn at the delta between the current offsets and the frozen snapshotX and snapshotY, using the X and Y position helpers. The shadow bitmaps are sized with ComputeBearing of shadowHeight and shadowHeight + 1. The top band's starting shift, topOffset, is the negated ComputeBearing of Math.Max ( shadowHeight + this.VerticalOffset, 0 ). Each band is placed at ComputeCount ( 0 ) horizontally and at ComputeLength ( 0 ) or ComputeLength ( base.Size.Height - shadowHeight ) vertically. Position and size conversions sit next to each other here, and the names give no help in telling them apart.

I'll rename the helpers to ToPixelX, ToPixelY, ToPixelWidth and ToPixelHeight. Each name then states the axis and whether it converts a point or an extent. I could keep the old names and just add comments at call sites, but the confusion starts at the call sites, and comments there would drift. I could also add the new names as wrappers next to the old ones, but then both spellings would stay in use. A straight rename keeps one vocabulary.

The mapping has to be exact, because mixing up a position with a size changes behaviour. Position helpers add the origin offset and size helpers do not. ComputeCount becomes ToPixelX and ComputeLength becomes ToPixelY. ComputeAdvance becomes ToPixelWidth and ComputeBearing becomes ToPixelHeight. In this adapter that means the shadow bitmap heights and topOffset use ToPixelHeight. If topOffset used ToPixelY by mistake, the origin offset would leak into the band shift. The bitmap widths go through NumericExtensions.ToLogicalPixels, a separate helper outside this rename, so I leave those calls exactly as they are. The opacity arithmetic, the layer loop and the snapshot condition stay untouched.

Beyond this file, every other caller has to move too. That includes DrawLine, DrawRectangle, FillRectangle and the fill path in the context itself, plus the comments that name the old helpers, such as the one in SetOrigin and the ordering note in DrawRectangle. The helpers are probably declared on IDrawingContext or a shared base, so that declaration needs renaming as well. I still need to search the whole project for any remaining uses of the old names, including ones built through reflection or in string form, so the build doesn't break somewhere unexpected.

Since no arithmetic changes, a test should pin the behaviour to what it was before. With a non-zero origin set through SetOrigin, ToPixelX and ToPixelY should include the offset and ToPixelWidth and ToPixelHeight should not. DrawRectangle with swapped corners should still produce the same pixel rectangle and the same extent growth. For the adapter, a render with a negative VerticalOffset and shadows enabled should give the same top-band placement as before. A drag-time render should place the snapshot at the same shifted position as before.